The missile and homing-missile launches currently deal damage based on whatever primary weapon the player has selected, not their own damage values. The result is that missile damage changes whenever the player switches guns. Each missile type should always deal its own configured damage.

In the fire logic, the Missile and HomingMissile branches call bullets.AddPlayerBullet with weaponDamage[(int)weapon], which indexes by the current primary weapon. The fire-rate lines right next to them already use fixed slots, weaponFireRate[6] for missiles and weaponFireRate[7] for homing missiles. So missile damage follows the gun, while the reload time follows the missile slot. The fix is to index weaponDamage with the same 6 and 7 the delays use. Casting WeaponType.Missile or HomingMissile to an int would probably work too, but it depends on the enum order matching the table. I'm keeping to the literals the fire-rate code already trusts.

The test that fires with both missiles should check damage, not just bullet type. It should expect Damage == 10 for Missile and 18 for HomingMissile. Alongside this, the shield-collision loop needs a !ship.Delete guard. That stops a ship that a bullet already killed from being hit again by the shield and scored twice. The test should place a one-health mine on the shield, shoot it, and assert that the score rises by exactly ship.GetScore().